Priority levels are written as bare numbers in several places. Examples are the summary's "important, no due date" filter (priority 3 and up) and QuickAdd's mapping of urgente/haute/basse. The scale should be defined once with names, so these call sites cannot drift apart and readers can see what each number means.

Today the daily/weekly summary in TodoNotifier treats an open task with no DueAt and Priority >= 3 as important. QuickAdd separately maps "u…"/"4" to 4, "h…"/"3" to 3, "b…"/"1" to 1, and anything else to 2. Both depend on the same scale, but only a comment in QuickAdd says what the numbers stand for. If someone shifts the scale in one place, the summary quietly stops listing the right tasks. I'll give TodoTask named constants for the four levels and use them at both sites. That is lighter than turning Priority into an enum, which would affect storage and any other code that reads it as an int.

Behaviour must not change. The summary comparison stays >=, so urgent tasks still count as important. The parser's fallback stays at the normal level. Other places that probably compare or display Priority with literals still need a look. A test should confirm that "haute" and "3" still give 3, that the fallback gives 2, and that an undated high-priority task still appears in the summary while a normal one does not.